The export's first column is supposed to identify each station, but it currently holds the station averaging interval. Rows cannot be matched to their stations, and the exported file misleads anyone who reads it. That column should carry the station number.

In the export loop I read a value from `_dataSession.DisplayHelperAdcpMeasurement.Samples[i].StationaryStation.Station` into a local called `timeThreshold`. That value is `StationAveragingInterval`. I then append it as the first comma-separated field of each row, ahead of sample time, frequency and profile type. The comment above the append even describes the column as the averaging interval. The result is that each row is labelled by a timing setting instead of an identifier. Several stations likely share the same interval, so their rows cannot be told apart. The fix is to read `StationNumber` from the same `Station` object and write that instead. I will rename the local so the name matches its content and update the comment.

I keep using the display sample at index `i` and do not look up the number from `singleStation`. The existing comment says display samples line up with stations in order, and this stays consistent with how the row is already keyed. If that ordering assumption ever breaks, the wrong number would appear. That risk already exists for the current value.

The header for this column probably also needs a look, along with anything that parses the file. A test should export several stations with equal averaging intervals and distinct numbers. It should then assert that the first field of each row equals that station's number.